The menu service no longer fits the new database schema. It still joins a projects table, matches role links on `RolesId`, filters user roles by a `Username` column and parses a comma-separated `RolesName` string, but the schema now uses `RoleId` and `UserId` and has no such string. It also works out the current user from a chain of Okta-specific claims. Please bring the menu loading in line with the new schema and the standard claims, so the sidebar shows each signed-in user their assigned menus, with the new menu fields, again.

Today the service reads the authentication state and finds the user twice through the same fallback chain: `preferred_username`, then `cn`, then `name`, then `username`. The logged name falls back to "anonymous", and the lookup id has no default, so a user with none of those claims gets an empty list. The menu query joins `Menus` to `Projects` on `ProjectId`, then to `RoleMenus` on `MenuId`, to `UserRoles` and `Roles` on `RolesId`, and filters on `ur.Username == userId`. It projects `MenuURLAddress`, `ProjectId`, the project name and `rm.RolesName`. That string is then split on commas into a `Roles` list on each `MenuModels`.

None of this matches the schema any more. The new initial migration creates `menus` with `menu_code`, `menu_url`, `menu_icon`, `is_visible` and a self-referencing `parent_menu_id`, and no project column. The access check in the auth service already joins `Roles`, `UserRoles`, `RoleMenus` and `Menus` on `RoleId` and `MenuId`, filters on `um.UserId`, and reads `m.MenuUrl`. So the menu query has to follow the same shape, or it won't compile against the entities and the sidebar will disagree with the page access check.

For identity I'll use `ClaimTypes.NameIdentifier` as the lookup key and `ClaimTypes.Name` only for the log line. The claim chain mixes display names with ids, and rows are now keyed on `UserId`, not a username. A stable identifier claim is the right key for that, and it is probably what sets the user id the auth service compares against, though I still need to check where `currentUser.UserId` comes from so both agree. I'll keep the empty-list return when the id claim is missing, so a visitor without it sees no menus rather than matching some default. The claim dump stays, since it is the quickest way to see what the identity provider actually sends.

I'll drop the projects join and the project fields, because the menu table no longer carries a project id. I'll also drop the comma parsing of `RolesName`, since role membership is now expressed by the join itself and there is no string to split. In their place the projection carries `MenuCode`, `MenuUrl`, `MenuIcon`, `IsActive` and `IsVisible`, and `MenuModels` gets the same fields with `Children` still initialised empty. The model class and any Razor component that reads `MenuURLAddress`, `ProjectName` or `Roles` need updating too, and I'll search for those names.

One edge case stays as it is. The query still yields one row per menu and role pairing, so a menu reached through two of the user's roles appears twice in `allMenus`. The comment says so, and the tree building further down should be checked to see how it copes with that. `IsVisible` is carried through but not filtered here, so whether hidden menus are left out is up to the consumer. Ordering by `ParentMenuId` then `DisplayOrder` stays the same.

A test should seed a user with two roles, one active and one inactive, and menus linked through `RoleMenus`. It should assert that only menus from the active role come back, and that `MenuUrl`, `MenuIcon`, `MenuCode` and `IsVisible` are filled in. It should also check that a principal with no `NameIdentifier` claim gets an empty list, and that a principal with only `Name` set does not match a `UserRoles` row by name.